The print preview window only shows the report's document. It gives no way to enter values for reports that ask for parameters. A report with RequestParameters set, such as one with a date range or a yes/no option, is always built from its default values, so the user cannot change what gets printed. The preview should ask for each visible parameter above the document, with a check box for yes/no values. The user should then be able to submit the entered values and see the document rebuilt with them. Reports without parameters should look as they do today.

Today, when the preview window is given a report, it sets the caption from DisplayName and calls CreateDocument. It puts the document text into the read-only monospaced TextBox and shows itself. The toolbar offers Save PDF and Open PDF. It never looks at RequestParameters or the Parameters collection. So a report that expects the user to pick, say, a date or a yes/no flag silently builds with whatever values its parameters already hold. That is the whole gap. Nothing asks, and nothing lets the user build the document again.

I want a strip above the text body that lists the report's visible parameters. The form is laid out in code with docked controls. A FlowLayoutPanel docked to Top with AutoSize is the simplest fit. It wraps editors as the window narrows and takes no room while it is hidden. Docking order matters. The fill control must be added first, then this panel, then the toolbar, so the panel sits between the toolbar and the text. I keep it hidden by default and show it only when it ends up holding controls. That way reports without parameters, or without RequestParameters, look exactly as they do now.

For editors I keep to what the preview can handle without the DevExpress parameter UI. A bool parameter gets a CheckBox whose text is the Description, falling back to Name, and which is checked when the value equals true. Every other type gets a Label plus a TextBox prefilled with the current value. A DateTime is shown as a short date, and anything else goes through Convert.ToString, which copes with a null value. Each editor carries its Parameter in Tag. That lets the submit handler walk the panel's controls and pick up only those with a Parameter, skipping the labels and the button. A Submit button is appended only when at least one editor was added. I would rather not build one editor per type, such as lookups or date pickers. A text box plus Convert.ChangeType covers strings, numbers and dates with little code. Richer editors can come later if reports need them.

On Submit, each value is converted to the parameter's Type. Bad input, such as letters in a number field or an unparseable date, throws FormatException. I catch that, show the message with the window caption as title, and return without rebuilding. Values assigned before the failure stay assigned, which is harmless because nothing is regenerated until a later Submit succeeds. Conversion uses the current culture. That matches how ToShortDateString prefills the date, so a round trip without edits works. A null parameter Type or other exception kinds are not handled. I leave that as it is for now. Parameters flagged not Visible are skipped, and the panel is cleared before filling in case the form is reused.

After a successful Submit I call CreateDocument again and refresh the text. The PDF actions use the report object itself, so saving or opening probably reflects the submitted values too. That still needs a look.

A test should give the preview a report with RequestParameters set, one visible bool and one visible int or date parameter, plus a hidden one. It should check that the panel is visible with a check box, a labelled text box and Submit, and nothing for the hidden parameter. It should then change the values, click Submit, and assert both that the parameter values changed and that the document text reflects them. It should also check that a report without parameters leaves the panel hidden, and that invalid number input leaves the previous text in place.